The main form's code-behind is hard to read. The background worker that syncs level data is named with a misspelling ("SynchroizeData"), and its event handlers carry the same typo. Several local variables have names that mislead: the version-check progress state is called "fitToWidth", the data-sync state "appUpdated", and the forms being refreshed "session". There are also throwaway temporaries and an unused counter in the tile-layout loop. I want these names cleaned up and the dead bits dropped so the form is easier to maintain. Behaviour must stay exactly the same, including the designer wiring.

Today the main form owns two BackgroundWorkers and a timer. The data worker is a public field named SynchroizeData, created in the designer file and wired there to SynchroizeData_DoWork, SynchroizeData_ProgressChanged and SynchroizeData_RunWorkerCompleted. The form's startup path runs it and SynchronizeVersionWorker from the UI thread. After that, the SynchroTimer tick stops the timer and restarts each worker when it is idle and its synchronized flag is still false. DoWork reports progress with a SynchroDataProgress payload. ProgressChanged then may reinitialize services, tell every open ISync form to RefreshScreenNow, and set m_bDataSynchronized. The version handler reads a VersionCheckedStatus, shows tsslDownloadLink and sets m_bVersionSynchronized.

Nothing here is broken at runtime. The problem is naming. SynchroizeData is misspelled, and it does not read as a worker next to SynchronizeVersionWorker. Inside the handlers the names point the wrong way. A variable called appUpdated holds data-sync progress, a variable called session holds an ISync form, and fitToWidth holds the version status. fitToWidth has nothing to do with layout. Each menu handler also copies typeof(...) into a local t just to pass it straight to OpenForm or OpenFormDialog. The shutdown loop casts an element that is already a Form back to Form. The tile-layout loop increments a counter i that is never read.

I'll rename the field to SynchronizeDataWorker, which matches SynchronizeVersionWorker, and rename the three handlers to match. The locals become progress, syncForm and versionStatus. I'll pass typeof(...) inline, use the loop variable directly in the close-all loop, and drop the dead counter. I'm choosing plain renames over anything larger, such as folding the two workers into one helper or reworking the timer logic, because the goal is readability with no change in behaviour. A bigger refactor would put the startup and timer sequencing at risk, and the comments say that sequencing matters: the first runs are started on the UI thread so that their ProgressChanged handlers can touch controls.

The renamed field has to change everywhere at once. In the designer that means the instantiation, the property settings, the three event subscriptions, the comment header and the field declaration. In the code-behind it means the startup RunWorkerAsync, both ReportProgress calls in DoWork, and the IsBusy check and RunWorkerAsync in the timer tick. The field is declared public, so another class in the project might reference SynchroizeData. I need to search the solution for that before renaming, because missing a reference would only show up as a compile error somewhere else. The designer also records event bindings in its generated code, so the handler method names and the subscription lines must agree exactly.

Some details need care. In the close-all loop, Application.OpenForms is snapshotted with ToList before anything is closed, and that copy must stay so the collection isn't modified during enumeration. The comparison against this.Name and the final Close() stay as they are. The ISync refresh loop still has to take its snapshot with Cast<Form>().ToList() before iterating; inlining the snapshot into the foreach is fine. Removing i is safe only because nothing inside that tile-layout loop reads it, which I'll check once more while editing.

A test should pin the wiring down. Opening the main form starts the data worker. A ProgressChanged with bReInitializeService set refreshes open ISync forms, and one with bDataSynchronized set stops the timer from restarting the worker. For versions, a 100% report with bEnableNewVersionAvailableLink set shows tsslDownloadLink. A build that succeeds, plus a smoke test of each menu item opening its form, covers the inlined typeof calls.